Parameters and return values that may legitimately be null are marked with the attribute `Lxvk`. Its meaning is unclear, so readers and nullability-aware analysis can't tell they accept null. These spots, including the tag, snapLine and snappedObject parameters of the ItemSnapLineSnapResult constructor, should carry the standard `CanBeNull` annotation.

The ItemSnapLineSnapResult constructor marks tag, snapLine and snappedObject with `Lxvk`. It passes them straight to the SnapLineSnapResult base constructor along with weight, delta, snapPoint and `nx2X.Both`, then calls SetSource on source. Elsewhere the same attribute sits on values that really are nullable: CreateLabel returns null when graph or dropTarget is null, and hx62 returns null for a null context. So `Lxvk` plays the "may be null" role, but its name says nothing. I'm switching these spots to `CanBeNull`, which is the well-known name for that meaning.

This is annotation-only. Signatures, the base call and SetSource stay exactly as they are. `Fxfb` on source stays untouched, because it marks the opposite, non-null case. The rename has to stay consistent across the base class, the px21 factory methods and the other helpers. Otherwise a derived constructor and its base would disagree on nullability. The codebase should be searched for any remaining `Lxvk` uses, and the project must still build with the `CanBeNull` attribute resolvable. There is no behaviour for a test to pin beyond that.